The DRS rule handling in this cluster service still refers to resource-scheduling rule types by the old names (AFFINITY, ANTI_AFFINITY, VM_HOST). The rest of the service layer now uses VMAffinity, VMAntiAffinity and VMHostAffinity. This file needs to agree with those names so the project builds again. Filtering rules by type must keep working: each type should still select its own kind of cluster rule spec. The conflict checks between new and existing affinity and anti-affinity rules should also behave as they did before.

The rule filter switches on ResourceSchedulingRuleType. It compares each rule's info against ClusterAffinityRuleSpec, ClusterAntiAffinityRuleSpec or ClusterVmHostRuleInfo, depending on the case. A type with no case leaves isMatched false. Two conflict-check paths also test rule.Type against the affinity member before casting to DrsVMAffinityRule or DrsVMAntiAffinityRule. All of these use AFFINITY, ANTI_AFFINITY and VM_HOST. The sibling services compare against VMAffinity and VMAntiAffinity, so the enum probably exposes only the new names now. That means this file no longer compiles, or it points at members that no longer mean the same thing.

The fix is a straight rename at every use: AFFINITY becomes VMAffinity, ANTI_AFFINITY becomes VMAntiAffinity, and VM_HOST becomes VMHostAffinity. The logic and the casts stay as they are. I am not adding aliases or keeping the old members alongside the new ones, because the other services have already moved to the new names. Mapping VM_HOST to VMHostAffinity matters in particular. If that case stopped matching, host rules would silently stop appearing in filters, because the switch treats a type without a case as a non-match instead of raising an error.

The other files also gain an explicit TaskInterop alias pointing at the ViCore interop type. The Sdk and ViCore task namespaces can both be in scope, so I am adding the same alias here to keep the name unambiguous. I should grep for any remaining old member names elsewhere. A test should filter a cluster's rules by each of the three types and confirm that only the matching spec kind comes back. It should also run the conflict check with a new affinity rule against both existing affinity and anti-affinity rules.